A world-space DoMove on a UI object should restart when its GameObject is disabled and enabled again, the same way local-space tweens already do. It should replay its motion toward the end value and not stay finished at the end. This needs a regression test.

The shared restart test only uses local-space tweens on one object. It checks that localScale is partway between 2 and 3 after 13 frames, and that the local move reaches x = 10 again after a SetActive(false)/SetActive(true) cycle. Nothing covers GameTweenBase.Space.World, and the world branch of DoMove's enable/restart path probably needs a look, so I will check it alongside the test. I will add a second GameObject, "World", and keep it inactive while I give it a RectTransform and a DoMove. Setting it up inactive means its enable logic runs only once the space and endValue (0, 10, 0) are set. I leave startValue and time at their defaults so the test uses the ordinary configuration.

The key check comes after re-enabling. I toggle the world object off and on next to the existing toggle, run 13 frames, and assert that transform.position.y is between 1 and 5. A y near 10 means the tween did not restart. A y of 0 means it never advanced. A value in that range pins down a real mid-way replay. I read world position, not localPosition, because the world/local difference is exactly what the tween's space setting chooses.